The chart panel talks to the advanced chart control using names the control doesn't answer to. It builds the chart from its panel context plus its feature switches. It also asks the chart to refresh its view, turn scrolling on and off, show or hide a loading indicator, and tear itself down before disposal. None of these map onto the control today, so the panel can't drive the chart. The chart should accept these calls with their present behaviour, unchanged.

The control already has a block of adapter members, "the chart panel's and the back tester's names", that translate outside vocabulary onto its own methods: ActionOverrides onto DisabledActions, RedrawCanvas onto RequestRedraw, GetTimeRange onto GetVisibleTimeRange, and so on. The panel's missing calls belong in that same block as one-line forwards. RefreshView is just RequestRedraw again. SetLoadingIndicator goes to SetLoading. destroy goes to DisposeChart, which releases the chart's id for another chart. I keep destroy lowercase because that is how the panel calls it. The navigation pair is the one to get right, since it inverts: EnableNavigation must call DisableScrollLock, and DisableNavigation must call EnableScrollLock. A test should pin that direction down.

For the constructor, the panel passes a ChartPanelContext and a FeatureToggles. The toggles only answer which functions the server allows, and those answers come from the program's own context. So I don't keep the toggles. I chain to the existing (context, AppContext) constructor with AppHost.AppContext.CurrentContext(), cast to AppHost.AppContext, so the chart keeps the single shared instance. The toggles argument is then ignored, which is intended. I should still check that CurrentContext() returns that type when a chart is created, or the cast fails. Tests should confirm that a panel-built chart ends up with the current context, that both navigation calls go in the right direction, and that destroy frees the chart id.